The logging project no longer builds against the current shared contracts. The log merger still uses the older names and namespace for its contract types: the merge result fields, the category flags it filters on, and the log levels it maps to. Other logging code that produces merged entries and registers the merger has the same problem. I want the merger and its neighbours to compile against the contracts as they now stand, with the same behaviour: the same counts reported, the same category filtering and the same level mapping. The merged-log export is a diagnostics tool that support relies on, so it has to keep working.

Right now the merger imports `EvriLix.Shared.Contracts.Logging`. It builds its `MergeResult` with `ChronologicalCount`, `ActivityCount`, `AppLogCount`, `RalveRiaLogCount`, `GapMarkersInserted` and `AppStartMarkersInserted`. It filters entries against `LogMergerCategories.Callbacks`, `OwnOps` and `Sessions`, and it maps "INFO" to `LogMergerLevel.Information` and "WARN" to `Warning`. The contracts now sit in `EvriLix.Shared.Contracts` and use different names: `TotalLines`, `ActivityEvents`, `GapMarkers`, singular category flags, and `Info` and `Warn`. So every one of those references breaks. I could add shims or aliases to the contracts so the old names resolve again. I'd rather not. The contract is shared, so keeping two vocabularies in it would only move the drift somewhere else. The consumer should follow the contract.

The renames have to be strictly one to one, with no change in meaning. `finalWritten` still goes into the total-lines slot, and each source count keeps its own variable. "FATAL" still folds into `Error`, and an unrecognised level still falls back to `Trace`. In the category switch, kinds not listed keep passing through. Only the flag names change, and each kind stays paired with the same flag.

Other code needs the same treatment. `ActivityExporter` passes `ProcessName:` and `Kind2:` to `MergedEntry`; those become `Process:` and `Tag:`, and its enum usings collapse to `EvriLix.Shared.Data`. The app-log and RalveRia-log parsers have to emit `LineSource.AppLog`/`EntryKind.AppLog` and `LineSource.RalveRiaLog`/`EntryKind.RalveRiaLog`, which the category filter now matches by name. In `LoggingModule`, `LogMerger` is both a namespace and a class, so the registration must name `LogMerger.LogMerger`. I also need to check for any remaining callers of the old names. Tests should pin down the level mapping for INFO, WARN and FATAL, check that each kind is kept or dropped by its matching flag, and check that each count lands in the right `MergeResult` property.